Flushing the cache through CacheManager, or through the API's clear-all-cache call, currently empties the whole HttpRuntime.Cache store. That wipes entries ASP.NET and other code put there. Listing the cached keys shows those foreign entries too. Flushing and listing should touch only the entries CacheManager itself wrote.

Today CacheManager.FlushAll just delegates to CacheStrategy.FlushAll. The strategy walks every entry of HttpRuntime.Cache through GetKes and removes each key it returns. So a flush clears entries that other parts of the application or ASP.NET own. GetCacheKeyAll, which probably reads GetKes too, lists those foreign keys as well. The keys this manager writes probably all begin with "/Web/", so I'll publish that as a public constant, KeyPrefix, on CacheManager. GetKes will then keep only keys that start with it, using an ordinal comparison. That single filter fixes both listing and flushing, because FlushAll iterates over GetKes. I should confirm that every key the manager builds really carries that prefix, or those entries will survive a flush.

The comments and summaries need rewording so they say the flush covers this manager's entries. That applies to FlushAll in both files and to the ClealAllCache summary in the API. The existing test should change as well. It should insert an entry without the prefix, then check that the key list leaves it out and that it still holds its value after ClealAllCache. It should also check that the manager's own keys still come back empty after the flush.